Closing the extras options form with its quit button wipes settings it has no control over. Population and Bluetooth are reset to 0 every time, although the form has no boxes for them. BatLowMessage is overwritten by the battery-tension box, so the two battery flags cannot differ. Users lose these preferences just by opening and closing the dialog. Only flags that have a box on the form should be written. The others must keep whatever value they had.

Right now QuitButton_Click first zeroes a block of MainForm flags and then sets each to 1 when its box is ticked. That pattern only makes sense for flags the form actually shows. Population and Bluetooth are in the zeroing block but no box ever sets them back, so the form silently turns them off. BatLowMessage is zeroed and then set from BatTensionCheckBox, the same box that drives BatTensionMessage. Any value BatLowMessage had from elsewhere is overwritten by that box.

I could add boxes for these flags, or read them back from MainForm on close. But the form has no business owning them. The smallest correct fix is to stop touching them in the handler: drop the clears for BatLowMessage, Population and Bluetooth, and drop the BatTensionCheckBox line that writes BatLowMessage. Cabrera, BatTensionMessage, APPONMessage, ShowRefPoints and ViewStatusLabel keep the clear-then-set pattern. I'll update the summary comment to say that flags without a box keep their values. Whether anything else relied on the quit button resetting Population or Bluetooth still needs a look.

In the settings test, the reset setup should start Population and Bluetooth at 0. Then the test sets both to 1 before opening the extras form and checks they are still 1 right after the quit click. I'll untick APPONCheckBox and BatTensionCheckBox. After restart, APPONMessage and BatTensionMessage should be 0 while BatLowMessage stays 1. That shows the tension box no longer drives BatLowMessage.